Several battle-unit behaviours in this soldier view component are broken. Effects can fail to show when they play a second time. Frame events on attack clips do not fire on the clip that actually plays. Attached effects with an unrecognised position type get no parent. A skill with no config node throws. Weapon effects never appear. Movement always finishes in a fixed tenth of a second whatever the configured time. A pending relive never happens for units whose death clip has a suffix. All of these should work so that battles play out correctly.

I am going through the component's symptoms one by one, and most trace back to small mismatches. In the two effect-loading paths, the code instantiates from `url.mainAsset` and then calls `url.Unload(false)`. The comment justifies this as freeing compressed data while keeping the instance. But the same bundle is probably held and reused for later plays of that effect. Once it is unloaded, the next `Instantiate(url.mainAsset)` has nothing to work with. I am dropping both unload calls and keeping the bundle alive. Whether anything should release these bundles at the end of a battle still needs a look in the code that owns the cache.

The frame-event setup configures the clip called `name` and then fetches a second clip, `"b_" + ac.id + aniSuffix`, to attach the `AnimationEvent`. The existing comment even admits that this lands on a different clip. `onAnimationFrameEvent` is therefore never called for the clip that actually plays. I am switching the lookup to `animation.GetClip(name)` so the event goes on the clip whose timing was just computed. The start-frame offset and the 30 fps conversion stay as they are. The relive check in the default branch has the same kind of naming slip. It asks `IsPlaying("b_" + BEHAVIOR_DEAD)` without `aniSuffix`, while the death clip carries the suffix. With a non-empty suffix the check is always false and `reLiveLife` is never applied. I am adding the suffix there.

For attached effects, `parent` starts as `null`, and only the recognised `posType` cases assign it. Any other value leaves the effect parented to nothing. Defaulting it to `transform` means an unknown or empty position type attaches the effect to the unit itself, which is the sensible fallback. I have not traced what the `bone` case does when the bone is missing. If it simply reassigns `parent`, that path may still need its own guard.

In the hit-event builder, `skillNode.SelectSingleNode(...)` assumes every skill has a config node. When it does not, this throws before any ProcessHit events are created. Treating a null `skillNode` as "no damageTriggeringTime" lets such skills fall through to the normal 0.2 s per-act events. That is the right default, and it is better than bailing out, because the unit still needs to deal damage.

The weapon-effect coroutine calls `loadEffect(effectID)` and then immediately uses `weaponEffect`, which nothing in that path ever assigns. The early-exit check above means `weaponEffect` is null or inactive at that point. I plan to wait on `Configration.effectDic[effectID]` until it finishes loading, then instantiate from its `assetBundle.mainAsset` into `weaponEffect`. The parm-based positioning then applies to a real object. This only works if `loadEffect` puts the loader into `effectDic` under that id before returning, which I should confirm. In the move update, `_timeNeed = 0.1f` overwrites whatever duration was computed earlier on every frame, so every move takes a tenth of a second of scaled time. Removing that line lets `_costTime` advance, scaled by `speed`, toward the real duration.

Tests should check the following. An effect played twice instantiates both times. The frame event fires on the configured clip. An attached effect with an unknown position type ends up under the unit. A skill id with no XML node yields the per-act hit events without an exception. A weapon effect appears after loading. A move's duration follows the computed `_timeNeed` and halves at speed 2. A dead unit with a suffixed death clip and positive `reLiveLife` returns to idle with that life.